The IAP lock button with UA reads Messenger's internal event table directly to decide whether to fire "mg_gfvCreateUIView" and "mg_iapCloseUIView". That ties it to Messenger's internals and hides mismatched listener signatures. It should send both events the ordinary way.

Right now, opening the GFV view does a TryGetValue on Messenger.eventTable for "mg_gfvCreateUIView". It then casts the delegate to Callback<GameObject, GameObject> and invokes it by hand, and skips silently if the key is missing or the type is wrong. OnCloseGfvView guards its Broadcast<bool> of "mg_iapCloseUIView" with ContainsKey. Both are workarounds so nothing runs when no one listens. The first also bypasses whatever checks Messenger.Broadcast does, so a listener registered with the wrong signature simply never fires.

I am switching both to plain Messenger.Broadcast calls with the same arguments (parentInAppUIView and gameObject, and false). Then the System using is no longer needed for Delegate. The edge case is a broadcast with no listener. I still need to check how Messenger.Broadcast handles that. If it throws or logs when a listener is required, the GFV and IAP views must always be subscribed before this button fires. A test should cover opening the GFV view and closing it with and without the IAP view listening.